The comments above the tests in the PDFConvert test suite start with labels such as "A1:", "A2:", "A5:", "A8:" and "A13:". These labels point to a numbering scheme that the tests do not explain. Their order no longer matches the order of the tests; in one file A6 comes before A5. In another file the same label is used for two different tests. A reader gets nothing from them and may go looking for a list that they refer to. The comments should keep their descriptions of the behaviour being tested and drop the labels, so that each comment reads on its own.

Every test method in the main window tests has a comment describing the behaviour it checks. Examples are the language coming from config.ini with the "JP" alias, the path from win_RigthMenuParams being queued, drops being refused, the option strips, start-up work leaving the page-range box to the window's thread, the missing output folder, and the confirmation before clearing. Each comment opens with a code such as "A1:" or "A4:". The update tests do the same with "A13:" on two separate methods. The codes are out of order (A6 before A5) and repeat, and nothing in the tests defines them. They look like references to an outside checklist. They add noise, and they will keep drifting as tests are added or reordered.

I could renumber the labels to match the current order. That would only make the next insertion break them again, and it would still depend on a list the reader doesn't have. Dropping each prefix and capitalising the word that follows is the smaller and lasting fix. The sentence that remains already says what the test pins down. A label like "A13" is probably also used in other test files, so I'll search the test project for the same pattern to keep the comments consistent. The two update-dialog comments need the same edit in this change.

Only the text of the comments changes. I will leave the test names, Fact attributes, bodies and assertions alone, so there is no behaviour to test. The one check is that the test project still builds and the same tests are found and pass. I'll also make sure each edited comment still starts with a capital letter and that any two-line comments still read as one sentence.